The prosthetic aortic valve calculation page is cluttered with explicit nullable-double casts. They appear on the form fields in the null checks and on every numeric literal in the jet-velocity switch guards. The casts add nothing to the logic, make the thresholds hard to read at a glance, and differ in style from the tidier comparisons elsewhere. I want these conditions to read as plain comparisons against the form values and the DVI and EOA-index cutoffs. Every input combination must keep producing exactly the same assessment, highlighted chart path and BSA warning state as it does today.

At present the BSA branch tests `(double?)form.BsaValue != null` before setting `BSAInput` to true. The gate for the whole assessment casts `form.AT`, `form.AVVTI`, `form.LVOTVTI`, `form.LvotD` and `form.BsaValue` to `double?` before testing them against null, or, for LVOT VTI, before the `is double lvotVti` pattern. Inside the switch on `form.ProstheticAorticJet`, every threshold is written with a cast: `dvi >= (double?)0.3`, `dvi < (double?)0.25`, `eoaindex <= (double?)0.85`, and so on. The `form.AT` comparisons against 100 already go without a cast, so the page is not even consistent with itself.

The casts are noise. Comparing a nullable double with a double literal already lifts the literal to the nullable type, so `dvi >= 0.3` means the same as `dvi >= (double?)0.3`. When either side is null, the lifted `>=`, `<`, `<=` and `>` operators all give false, the same as now. For the null checks, the fields are probably `double?` on the form model, so a cast to `double?` is an identity conversion and `form.BsaValue != null` compiles to the same test. The pattern `form.LVOTVTI is double lvotVti` also works directly on a nullable value: it matches only when a value is present and binds the underlying double. Before I drop those casts I still need to check the form model and confirm that AT, AVVTI, LvotD and BsaValue really are nullable. If any of them is a plain `double`, the `!= null` test is silently always true, and removing the cast would raise a compiler warning rather than quietly keeping the behaviour.

I considered a bigger refactor: pulling the cutoffs into named values, or unwrapping `dvi` and `eoaindex` into non-nullable locals once the gate has passed. The gate does guarantee the inputs are present. But an AV VTI of zero can make DVI infinite or NaN, and I don't want to change how those cases fall through the guards. NaN fails every comparison, infinity passes the `>=` ones, and that ordering matters. A pure cast removal keeps the guard order, the strict and inclusive bounds and the case order exactly as they are. Then a DVI of exactly 0.3 still lands in the first band, and 0.25 still lands in the middle band. The comments about those boundaries stay accurate without edits.

The same kind of tidy-up applies to nearby pages. The LV calculation has range checks such as `form.BsaValue >= (double?)0.5` and the Epicardial, Endocardial, Apex and MitralValue bounds, and those can lose their casts the same way. The null-or-in-range logic stays unchanged. The aortic valve page has redundant self-assignments of `form.CardiacOutput` and `form.CardicIndex` right after they are rounded, and these can simply go. I'll do these together so the style stays consistent across the calculation pages.

The edge cases to keep in mind are a null `BsaValue`, which must still leave `BSAInput` false on the gate path and block the assessment, and an empty jet string, which fails the length test and clears the result. There are also the `>3` jet boundaries at DVI 0.25 and 0.3, EOA index 0.85 and AT 100 ms.

A test should pin down one input set per switch outcome, including values exactly on each boundary. It should assert both the `DynamicDygnosis` text and the `DynamicClass` string. It should also cover a missing input and an empty jet, to check that the result is still cleared. Running those tests before and after the edit should give identical results.